The measurement graph view shows the analysis mode and the detailed status as two separate values, each refreshed on its own. They should appear as one combined status that refreshes together with the rest of the graph data. The view models are moving to a shared device manager as the single source of state, and this graph view model should follow the same pattern. Its logging calls should use the same form as the newer view models. The file should also build cleanly when the point type used for the plot could resolve to more than one type.

The measurement graph view model receives connect, diagram and raw-data messages. Each handler wraps its work in try/catch and sends the UI update to the dispatcher with BeginInvoke. Every log call is spelled out in full as Logger.LogManager.WriteError or WriteErrorInDebugMode. The block that refreshes bindings after new graph data raises PropertyChanged for SimulationDataPoints, PeakAnnotations, CoaddedScans, the axis steps and ranges, and separately for AnalysisMode and DetailedStatus.

The status text is what prompts this work. Analysis mode and detailed status are shown as one piece of information, so the view should bind to one combined value owned by the device manager, which I plan to call AnalysisModeWithDetailedStatus. The graph view model then needs to raise a single notification for that name instead of the two old ones. I will write it as nameof(MtAnalyzerComManager.AnalysisModeWithDetailedStatus) so a rename on the manager gets caught at compile time. This is a real edge case, though. nameof produces only the bare string "AnalysisModeWithDetailedStatus", and the event is raised on this view model. WPF will only refresh if the view binds to a property of that exact name on this view model, or on a path whose source raises the event itself. I still need to check the XAML binding and the view model's property list so the notification reaches something. I also need to check that the old AnalysisMode and DetailedStatus properties have no other consumers left before anything is dropped.

I considered keeping the two separate notifications and composing the text in the view with a MultiBinding. I decided against it. The new title bar, measurement data and environment view models all read their state from the manager via App.Current.Services, and a single manager-owned string keeps the formatting in one place.

For logging, the newer view models call LogManager.WriteError directly. I will drop the Logger. qualifier everywhere in this file so it reads the same way. This only compiles if LogManager resolves unqualified here, through a using or the TdlControlBaseViewModel hierarchy, which probably is how the new classes resolve it. I should confirm that before touching every catch block. Behaviour stays the same: the same method, the same empty message and the same exception are passed.

The alias DataPoint = OxyPlot.DataPoint is defensive. The file already imports OxyPlot, and something else in its using set probably also exposes a DataPoint, possibly through the other namespaces touched alongside this work. Without the alias, every reference to DataPoint in the series code would become an ambiguity error. Aliasing once at the top avoids editing each use and keeps the plot code on OxyPlot's struct. I keep the alias next to the OxyPlot import so the reason for it is obvious. The dispatcher usage, the ConnectionState guards and the Array.Empty argument stay exactly as they are.

A test should drive the graph-data refresh path and assert three things. PropertyChanged fires with "AnalysisModeWithDetailedStatus". It no longer fires for "AnalysisMode" or "DetailedStatus". The other names, such as SimulationDataPoints and the axis properties, still fire. A second check should make a handler throw and confirm the error still reaches LogManager.WriteError. The build itself covers the DataPoint resolution.